The cook's lunch-delivery routine in the village settlement code refers to the villager who receives the meal through a local named `worker2`. The name says nothing about the role. It also hints that a first "worker" exists somewhere, which misleads anyone reading the long method that validates the target, picks a drop spot, walks there, and hands the dish over. Rename this local to something that clearly says "the resident receiving lunch," so the delivery logic reads plainly. Behaviour must stay exactly the same, because this is a readability fix only.

Right now the method looks up `VillageLifeController2D.Active?.FindResident(meal.targetId)` and stores the result in a local called `worker2`. Everything after that depends on this one reference. It drives the abandon check (null, `!CanReceiveLunch`, or `lunchTripMinutes > 90f`). It drives the call to `CancelLunchVisit` when this cook is the recorded `lunchVisitor`. It supplies the anchor for choosing a drop spot, which is `CurrentWorkPosition` or else the transform position, re-chosen when the target has moved more than 4 units (squared distance over 16). It drives the under-3-units check that flushes labor and marks the target as waiting for 25 minutes. It drives the 2.4-unit handover gate. Last, it drives the dish drop point, 0.4 units toward the cook, plus the interaction root and the foot offset.

The trouble is only the name. `worker2` suggests a second worker and a numbered sibling somewhere, and it says nothing about the person's role in this flow. In a method this long, a reader has to trace back to the `FindResident(meal.targetId)` line to learn that this is the meal's recipient. The fix is a rename to `lunchRecipient`. It matches the existing vocabulary around it: `CanReceiveLunch`, `lunchVisitor`, `lunchWaiting`, `lunchWaitUntil`.

I considered other names the code suggests. `target` fits `meal.targetId`, but it is generic and easy to mix up with navigation destinations such as `lunchDropPoint`. `resident` fits `FindResident`, but it doesn't say why this resident matters. `lunchRecipient` states the role directly. Extracting helpers or caching the transform position would change structure and make review harder, so I'm keeping this strictly to a rename.

Every use has to change together, or the code won't compile. That covers the null and eligibility check and its cancel branch, the re-selection condition and anchor for the drop spot, the proximity block that sets `lunchVisitor`, `lunchWaiting` and `lunchWaitUntil`, the handover distance gate, and the computation of the direction and drop point. The comments talk about "the target" in words rather than using the identifier, so they can stay as they are. I also need to make sure no other local named `lunchRecipient` is already in scope in this method, and that nothing outside the method depends on the name. Since it is a local, that should hold. The continuation-style indentation on the wrapped conditions shifts slightly with the longer name, and I'll leave it readable.

Edge cases don't change because no logic changes. A null recipient still short-circuits before any member access. The 90-minute cutoff, the 3-unit approach, the 2.4-unit handover and the 0.4-unit offset all keep their values. `lunchTripMinutes` still accumulates `DeltaGameMinutesThisFrame`, clamped at zero.

As for tests, a rename of a local can't change behaviour, so the main check is that the project compiles. If there is existing coverage of the lunch-delivery flow, it should still pass unchanged: a target that vanishes or stops being able to receive gets added to `meal.deferred`, a trip over 90 game minutes is abandoned, the recipient is marked waiting once the cook comes within 3 units, and the dish is offered on the ground only when the cook has arrived and is within 2.4 units.